When a scope element's reverse field is cleared, the cached reverse scope elements are not updated. This is true for a single-valued field set to no known element and for a collection field set to null. Stale reverse links remain, so the reverse scope should end up empty in both cases.

The code that syncs reverse scope elements has two branches. For a single-valued field, it looks up the scope element for the field value. If it finds one, it removes any other entries in _reverseScopeElements and adds the new one. If it finds none, it does nothing, so previously recorded reverse elements remain. For a collection field, it only acts when fieldValue is a ValdeLor.Collections.Collection. A null value skips the whole block, so the old set stays too.

I'll add an else branch to the single-valued case that removes every entry, iterating over _reverseScopeElements.ToSet() so I'm not mutating the set while enumerating it. In the collection case I'll let null into the branch and skip the foreach when it's null. newReverseScopeElements then stays empty, and the existing reconciliation further down probably removes everything not in it. I need to confirm that. Tests should cover clearing a single reference and setting a collection field to null, checking that the reverse set ends up empty both times.